The GUI does not compile against the current enum names in the templates. The IPv4 binding type members it uses, StaticBindingTable and DynamicBindingTable, no longer exist. The panel should refer to the static and dynamic binding tables by their current names, so the build works again and each control still shows the right table.

RevertWidgetsGui resets two bindings controls. It sets the template on each, then a type, then clears ForceDest and calls Repopulate. The static control gets DestIPv4BindingsTemplate.BindingType.StaticBindingTable and the dynamic one gets DynamicBindingTable. Across the project, template enums now use different names. The IPv6 bindings template uses Static and Dynamic. Other enums have been renamed too: SLA types, TaggedLabelType, the Telbezo enums, and the polling hook that is now called UserViewStarted. So the IPv4 enum probably follows the same Static/Dynamic naming.

The fix is just a name change. The static control maps to Static and the dynamic control to Dynamic. I'll keep each control paired with its own table and leave the order of Template, Type, ForceDest and Repopulate as it is. I still need to check that every other use of DestIPv4BindingsTemplate.BindingType, for example in the IPv4 bindings control, is updated as well. A test should confirm that, after a revert, each control reports the matching type and fills from the correct table.